The "Bemassung Pfeilseite" test currently depends on first building all presets and then looking the chain up by name. It should build only the one chain it needs, scoped to the "Blatt" level. That keeps the test isolated from unrelated preset data. The threshold comment should also make clear that the A0 adjustment value is 5.

Right now the test calls h.BuildPresets() and then fetches the chain with h.Chain("Bemassung Pfeilseite"). That couples the test to the whole preset catalogue. It probably also ties it to whatever scope that preset is registered under. If the preset set changes, or building it pulls in other chains, the test can break for reasons that have nothing to do with arrow-side logic. I want the harness to build just this chain, with the scope stated explicitly. So I call h.NewChain("Bemassung Pfeilseite", "Blatt") and pass the result to Run. NewChain needs to exist on the harness, or I need to confirm it already does, and it has to accept a name plus a scope string. I still need to check how "Blatt" maps to the sheet-level behaviour.

The assertions stay the same. D4 must end up with ArrowSide 1, and the big dimension on the active sheet Blatt2 must stay at 0. Together they still pin down that both value and paper size feed into the threshold. I also reword the comment so it says the A0 adjustment is 5. The numbers in it stay unchanged.